In the method that loads a client's movement history, the local variable names are crossed. The list of return documents (cbrs) is called `bls`, and the delivery notes (cbls) sit in an oddly named `cblss`. This makes the code misleading, and it is easy to feed the wrong list into the wrong collection later. Each local should be named for the document type it holds. The collections must keep their current contents.

Today the method runs a set of date-filtered, descending-ordered queries per client. The query against `ctx.cbrs` (returns, filtered on `cbrdate`) is stored in `bls`. The query against `ctx.cbls` (delivery notes, filtered on `cbldate`) is stored in `cblss`. Further down, `bl` is built from `cblss.Select(MapBL)` and `br` from `bls.Select(MapBr)`. So the wiring is correct, and the comment above the queries even explains it. But a reader who sees `bls` naturally assumes delivery notes. That is exactly the trap: someone who "fixes" `bl` to use `bls` would silently show returns as delivery notes. The names themselves are the defect.

I'll rename the returns list to `brs` and the delivery-note list to `bls`, so each matches its table and its target collection (`br`, `bl`). Then I'll update the two `Select` calls and the comment, which currently mentions `cblss`. The alternative of swapping the mappings instead would change behaviour, so it is out. The queries, filters and ordering stay the same, and each collection ends up with the same data as before. This is purely a renaming.

I should check that nothing else in the method still refers to the old `cblss` or depends on `bls` meaning returns. A useful test loads a client with distinct returns and delivery notes in a date range. It asserts that `bl` contains only mapped cbls rows and `br` only mapped cbrs rows, so a future mix-up is caught.